Analyzer setup still casts `_imageAnalyzer` to `ONNXClassifier.ImageAnalyzerSolvoTia` just to hook up its logging events. The field was assigned that type one line earlier. This is part of a wider cleanup of redundant noise across the forms. The aim is cleaner subscriptions with identical logging behaviour.

Right after constructing `_imageAnalyzer` as a new `ONNXClassifier.ImageAnalyzerSolvoTia`, the code subscribes `ImageAnalyzer_LogOnnxGPU` and `ImageAnalyzer_LogOnnxMessage`. Each subscription wraps the field in an explicit cast to that type. The next line calls `_imageAnalyzer.NotifyCurrentGpuState()` with no cast, so the field's declared type probably already exposes the analyzer's members. That would make the casts redundant clutter. Dropping them reads better and matches the other tidying in this pass, such as removing `global::` qualifiers, using `Length` instead of `Count()`, and dropping pointless interpolation.

Before removing the casts, I still need to confirm that the field's declared type itself declares `LogOnnxGPU` and `LogOnnxMessage`. If it is an interface or base type without those events, the plain subscriptions will not compile. The handlers and the subscription order stay as they are, so no runtime behaviour should change. A test would check that GPU-state and ONNX log messages still reach the logger after the analyzer is created.